The shared capability flags enum in the cross-platform common code cannot describe several device features: Allison, natural directionality, analog and analog 3, automatic DAI jump, toggle, tinnitus masking, assist-remote, multiple volume controls, always-available environments and Satisfy availability. Code that needs to record or test these has no way to do so. Each needs its own distinct flag.

The enum in CyveZo.XPlatform.Common is a bitmask. Its visible upper members are Both at 0x00080000, RANGE at 0x00100000, Rechargable at 0x00200000 and T2Implant at 0x00400000. Several capabilities have no bit, so callers cannot combine or test them. I am appending one single-bit member per capability. The upper ones continue from T2Implant: ANALOG3 at 0x00800000, then doubling up to SatisfyAvailable at 0x40000000. I stop at 0x40000000 and do not use 0x80000000, because that high bit is awkward if the underlying type is a signed int.

Allison, NaturalDirectionality and ANALOG take the low bits 0x20, 0x40 and 0x80. I still need to confirm that no earlier member already uses those values. An overlap would make HasFlag report false positives. Any code that persists or serializes these masks also needs a look, since it may reject unknown bits. A test should check that every member is a distinct power of two with no overlap, and that combining the new flags with existing ones keeps each flag readable through HasFlag.